The code reaches the application's database through several different names. The scheduler reads it as `m_Document.DataSet`. Other forms use `DataLayer`, `DataAccessor`, `GetRepository()` or an unclear `a()`. This makes call sites hard to read and hard to search, and it makes changing the data layer error-prone, because each caller depends on a different member. The wanted outcome is one consistently named way to get the database, used everywhere, including the scheduler's setup and task-building code. Scheduling behaviour must stay exactly as it is.

In the scheduler's setup, the document's database is fetched through the `DataSet` member at every step. That includes building the `AvailabilityCalculator`, deactivating invalid dependencies with `TaskDependency2`, feeding the `ResourceLeveler` the project list, and initializing the `PrioritizedProjectList`. The task-building loop also uses `DataSet`, both to select project records and to construct each `TaskRecord`. Meanwhile the review form, import options, record editor, appointment and contact code each use their own accessor name for the same thing. The work itself is fine. The problem is that there is no single entry point.

I'm settling on `GetDatabase()` as the one accessor, since the other call sites are moving to it. In this file I replace each `m_Document.DataSet` with `m_Document.GetDatabase()`. I could keep `DataSet` as an alias and only change the other files. I won't, because keeping two names is exactly the inconsistency this work removes. A method call also signals that callers shouldn't cache or assign it the way a property might invite. The `(DatabaseContext)` casts stay as they are. Whatever `GetDatabase()` returns still has to cast cleanly to `DatabaseContext`, so I need to confirm the document's implementation returns the same object `DataSet` did.

Order matters in the setup code, and I keep it as is. Invalid dependencies are deactivated before the leveler and the project list are built, so neither sees them. I also keep the filter in the task loop unchanged: non-summary projects, `AreAllScheduled(null)`, `ProjectType == 0`, and `EffortLeft` above zero minutes. If `GetDatabase()` returned a fresh context per call instead of the shared one, records created in the loop and the selections made during setup could end up in different contexts. That would be a real behaviour change. I need to check that it returns one shared instance.

Other work remains: the document type must expose `GetDatabase()`, any remaining `DataSet` users elsewhere need migrating, and the other classes' old accessors need the same treatment. A test should build a small document with leaf, summary, non-zero-type and zero-effort projects, run scheduling, and confirm that only the eligible leaf projects become task records and that inactive dependencies are ignored, matching the results from before the rename.